The Instalator progress-bar window can only be given its background work through the OnUruchonienieWatku event, and its step text can only be set through TekstPostepu. Callers moving over from the SVN progress window expect a settable thread method, a way to show the current step, and a way to mark that step done. Without these, the shared installer steps cannot drive it.

Today the progress form holds the method to run in its thread in the _UruchomienieWatku field. The only way in is the OnUruchonienieWatku event, whose add and remove go through an Interlocked.CompareExchange loop. Step text goes straight through TekstPostepu. The new PasekPostepuSVNForm exposes MetodaWykonywanaWWatku as a plain property, so code written against it probably expects the same names here. I add a MetodaWykonywanaWWatku property over the same field rather than a second field, so the event and the property stay equivalent. I also add WyswietlKomunikat, which sets TekstPostepu, and WyswietlKomunikatWykonano, which appends " - " and Tlumacz.DajTekst(Teksty.Wykonano) to it.

The setter replaces the value outright, dropping any handlers added through the event. That is intended, but it is not atomic with the event's compare-exchange. I need to confirm Teksty.Wykonano exists. I also need to check whether TekstPostepu marshals to the UI thread when called from the worker. A test should check that setting the property makes the form run that method, and that the "done" suffix is appended exactly once per call.